Syncing the access table sometimes misbehaves. Notifications about merged, accepted or rejected access records can be produced while the write transaction is still running, so listeners may get incomplete or inconsistent results and the transaction's integrity is at risk. Separately, access records whose athlete id is "-" are treated as athlete-specific and looked up as athletes, when they should refer to the organization itself, just like empty or "*" ids. I want change notifications to be built only after the table update has finished, and "-" ids to resolve to the organization.

Right now the replace routine passes an async lambda to RunInTransactionAsync. Inside it, it keys the old rows, deletes everything, inserts each new dto, and awaits AddNotification for MERGE (when the access value changed), ACCEPTED (for new keys) and REJECTED (for leftovers in current). The transaction callback is probably a synchronous action that the connection runs on its own thread. If so, an async lambda becomes async void: the transaction can commit, or even return to the caller, before the awaited AddNotification calls finish. Those calls also await FindEntity, which goes to other data access providers, from inside a transaction on a different thread. That is fragile, and it goes against the existing comment saying listeners should see the committed table.

My fix is to keep the transaction body fully synchronous. Inside it I only record which dto got which SyncResult, into a local list of tuples. After RunInTransactionAsync finishes, I loop over that list and await AddNotification in the same order. An alternative would be to give AddNotification a synchronous variant, but it depends on async entity lookups, so deferring the calls is simpler. The order of the notifications stays the same, and the delete and insert logic does not change. The dto objects collected in the transaction are the same instances that were inserted or read, so using them afterwards is fine.

The second fix is in FindEntity. Its comment says "-" falls through to the athlete lookup, but that id should mean the organization, like empty or "*". I add "-" to the organization branch and update the comment. Tests should check three things: notifications arrive only after the commit, each of the three kinds (MERGE, ACCEPTED, REJECTED) comes out with the correct dto, and a "-" athlete id resolves to the organization entity.